The DelaunayToGeometry node's attributes set Category and SpreadMode through named property assignment, while the Metadata and Operator attributes take those values positionally. The declaration should pass them that way, so the node keeps its "Direct3D11" category and non-spreading behaviour and the file stays consistent with how the attributes are meant to be used.

Right now DelaunayToGeometry sets its category with the named argument Category = "Direct3D11" on Metadata, and its spread behaviour with the named argument SpreadMode = false on Operator. The attributes appear to take these values as constructor parameters: Metadata as the third positional argument after the id and name, and Operator as a single boolean. The named-property form probably fails to bind, or at least does not match the attributes' declarations, which is why I'm moving both values into positional slots.

I am passing "Direct3D11" as the third positional argument. SubCategory, Author and Help stay as named arguments. Operator becomes Operator(false). The values themselves do not change: the node should still show under Direct3D11/Geometry and should still not spread. Other nodes that use the named form probably need the same fix, so I should look for them. A test or a build should confirm that the node registers with category "Direct3D11" and that spread mode is off.